In the mirroring code, GetDataObject and its companion method treat a non-numeric part of the data object id as id 0 and look that object up. A part that is not a number should instead produce null, so that bad ids cannot resolve to an unrelated object.

Both methods split the id into parts, start with imgid set to -1, and then call int.TryParse on the part. TryParse writes 0 to its out argument when it fails, so the -1 never survives. The imgid != -1 guard therefore passes, and a non-numeric part is looked up as object 0. The -1 sentinel plainly means "not a number". The fix that fits it is to put -1 back whenever TryParse returns false. The guard then skips the lookup and the method gives null, which matches the comment I am writing. Changing the guard to test the TryParse result directly would also work. Resetting to the sentinel is the smaller change and leaves the existing branch alone.

Both methods carry the same parsing, so both need the fix. Each still returns after the first part without "exp:", and that behaviour stays as it is. One edge case remains. A literal "-1" still parses to -1 and is skipped. A literal "0" still looks up id 0, as it does today. Tests should check that a non-numeric part gives null in both methods, and that numeric parts still resolve as before.